Every time the share button is pressed, the screenshot texture is encoded to PNG and written to disk, but the texture itself is never freed. Repeated sharing therefore leaks texture memory. Each share should release its screenshot once the image file is saved.

Both share paths in ShareScreenButton call ShareScreenSet.Inst.TakeScreenShot() and chain EncodeToPNG() onto it directly. The texture reference is dropped right away, so I have nothing to destroy. The texture is probably created fresh on each call. If so, it is a Unity object that the garbage collector does not reclaim, and it stays in memory until something destroys it or unused assets are unloaded. Every share adds one screen-sized texture.

I'll keep the texture in a local variable, encode it, and call Destroy on it before writing the bytes. The byte array is a managed copy, so destroying the texture doesn't affect the PNG data or the later DelayedShare. I still need to check that TakeScreenShot really returns a new texture each time and not a cached or shared one. If it returned a shared one, destroying it would break other users. A test should share repeatedly and confirm the texture count stays flat while the file is still written correctly.